The generated controller files in the TenderingSupport area of the PT external integration MVC project carry long lists of using directives, and many of them import namespaces that nothing in the file uses. These include configuration, logging, report parts, serialization, security, request and query namespaces, plus reference-data static-data contracts. The noise makes the files harder to read and review. It also hides which assemblies each file really depends on, and it triggers unused-import warnings. The wanted outcome is that each generated controller file keeps only the imports it actually needs, with no change in behaviour.

At the top, this generated controller file in the AlneDex.PTExternalIntegration.Mvc.TenderingSupport.Controllers.Generated namespace pulls in a wide set of Fenlalio and AlneDex namespaces. The unneeded ones include Common.Configuration, CommonBusiness.Logging, ReportParts, Serialization, the MvcLib.ApplicationAreas pair, Services.ModelUpdateCommands/Queries/Requests/Requests.Exceptions, Services.Helpers, and the MvcBase FlashMessages/SessionState/ViewSettings namespaces. Also unneeded are Common.ModelBase.Security, ReferenceData.Services.Contracts.StaticData, ReferenceData.Services.Requests, Services.Contracts.StaticData.Version2 and Fenlalio.ReferenceData.Mvc. The file probably grew this list from a shared template that imports everything any controller might touch, whether or not this one does.

I plan to strip these and keep only the namespaces the file's code still seems to reference: DataAnnotations, CommonLibrary.Common, MvcLib, Services.Contracts, the ViewElements namespaces, MvcBase.Controllers and Configuration, ReferenceData.Services.Contracts, Translator, CommonBusiness, and the PTExternalIntegration contract, controller and model namespaces. I am leaving the duplicated MvcBase.ViewElements directive as it is; that duplicate is a separate clean-up. The other generated files in the same area need the same treatment. In several of them, stale references to AlneDex.Mvc.Marketplace namespaces, client helpers and exception namespaces go the same way. Ideally the generator template would be trimmed too, so the imports do not come back on the next regeneration. That template still needs a look.

The risk is removing a namespace that still supplies an extension method or an attribute, and nothing obvious in the body names it, so it is easy to miss. The check is that the project compiles with no new errors, that views and partials still resolve their types, and that the warnings for unused usings go away. There is no behaviour to test beyond that: a build plus the existing controller tests passing should confirm it.